The awaitable that AwaitOnForm returns cannot be awaited with the language's await keyword, because its members are named GetAwaiter2, GetResult2 and an IsCompleted method, not the names the compiler's awaitable pattern looks for. The async save and snip-type flows therefore call these odd names by hand, and the comment-mode check goes through an unreadable method, bcw. I want the awaiter to follow the standard pattern, so AwaitOnForm results can be awaited normally and still resume on the form, and I want these call sites to read clearly.

Right now the hand-driven state machines in this file get an awaiter from ControlAwaitExtensions.AwaitOnForm by calling GetAwaiter2(), test it with IsCompleted() as a method, and finish it with GetResult2(). They do this in two places: the save path, which wraps context.Save in Task.Run after the save dialog returns OK, and the snip-type path, which awaits owner.ApplySnipTypeAsync with the current lastSnipType value. Both follow the same shape. When the awaiter is not yet complete, they set state to 0, store the awaiter and return. On the next pass they call GetResult2, which rethrows any failure from the task into the catch below.

The cause is the naming. The C# await pattern needs an instance or extension GetAwaiter() on the awaitable, and on the awaiter an IsCompleted property, OnCompleted and GetResult(). With suffixed names and a method-form IsCompleted, nothing outside this hand-written code can await these types. I rename them in ControlAwaitExtensions to GetAwaiter and GetResult for both the plain and the generic awaiter. IsCompleted probably also has to become a property there, and that still needs a look. Keeping a second set of names alongside the standard ones would only leave the confusion in place, so I update every caller here as well. GetResult still goes through task.GetAwaiter().GetResult(), so failures still surface as the original exception and not as an AggregateException.

The same pass gives owner.candidateList.bcw() the name IsCommentMode(). Its type has to expose that method under the new name, and any other caller of bcw has to change with it. The behaviour around it stays the same: in comment mode the code calls AddComment and stops.

The edge cases stay as they are. A cancelled save dialog sets proceed to false, so GetResult and the success status are skipped, yet the dialog is still disposed and EndOperation still runs. An awaiter that is already complete falls straight through to GetResult without storing state. I will search the project for any remaining GetAwaiter2, GetAwaiter3, GetResult2 or GetResult3 callers. Tests should pin down three things. First, that the result of AwaitOnForm can be awaited with a real await and resumes on the form's thread. Second, that an exception thrown by Save or ApplySnipTypeAsync reaches the caller unwrapped. Third, that the cancelled-dialog path never calls GetResult.